On the customer signup form, undo leaves the commercial (shop) name filled in. Editing or deleting a customer also leaves the phone's local customer list wrong: updates add duplicate rows, deletes stay listed, and a deleted prospect is still registered for login.

The undo branch clears tv_cid, et_customer_name, the address, email and mobile fields, but not et_comercial_name, so the shop name carries over into the next entry. After the back office replies, the code sets cbo._cid from _rbo._Ref_No and always appends cbo to _list_customer before saving locally. That is right for a new customer. For an update it leaves the old row in place next to the new one. For a delete (Option 3) it adds back the very customer that was just removed. The step after it, which registers the prospect client for login, also runs for every option.

The fix is to clear et_comercial_name along with the other fields, to remove any entry whose _cid matches cbo._cid before appending, to skip the append when Option is 3, and to make the login registration depend on Option != 3. Removing by _cid rather than checking whether the entry exists also covers the update case. The test should check that undo leaves the commercial-name field empty. It should also check that after a delete from the pending screen, both LT_Customer_SignUp and LT_Customer_BO_Select come back empty.